When a room is placed next to another player's room, its entrances show up, but the walls behind those entrances stay closed. Player 2 cannot actually walk through into the new room. Placed rooms should open the walls where their entrances are so the rooms connect.

The room test checks that a placed room loses its Room component and keeps its entrances and effects. Among its entrances are Entrance 0 at (0.75, -1.50) and Entrance 3 at (0.00, -2.25). Nothing removes the wall segments that sit behind those entrances, so the room looks open but stays walled off. The fix is to have placement drop or open the wall behind each entrance, rather than hide entrances or special-case movement. That way the scene's "Walls" children match what the player can pass through.

The test should pin down which walls remain after placement. For this room that is "Wall 1" at (0.00, -0.75) and "Wall 2" at (-0.75, -1.50). I need to check how walls map to entrance indices. That mapping decides which walls get opened. Walls with no entrance on them must be left alone. I also need to make sure the original room object is still cleaned up.